After a stage is cleared and the result popups are closed, the game does go back to Home. But the end-to-end test never checks what Home shows at that point, and it never checks whether any engine exceptions were thrown on the way. The test should confirm that Home lands on the stage select map with the stage button present, and that no exceptions occurred. That way a broken return to the map cannot pass unnoticed.

Right now the clear-flow test taps through the mission result, answers yes to the friend request, and taps OK. It asserts on the friend-request text, on the FriendRequest server call with 200002, on the dialog, on Adfurikun ending, on Game exiting with 0, and on Home starting after "end Game". After that it jumps straight to the header numbers. Two things go unchecked. The first is whether Home actually reaches the StageSelect map. The second is whether anything threw while getting there. An exception during map setup could leave the screen half-built, and the test would still pass because it only reads the header.

I want to dump after the final "wait 300" so the Home hierarchy is in the log. Then I search for "start StageSelect" only after "end Game", so an earlier StageSelect visit before the game can't satisfy the check. In the log that follows, I expect "[button] button_stage_01/button". I also assert that UnityEngine.EngineLoop.exceptionCount is 0. That counter probably accumulates across the whole run, so it covers the game as well as Home. The related test that checks gameEnd gets the same zero-exception assertion, so both paths fail loudly on any thrown exception rather than only on missing text.